In the item bag lists, tapping an item does nothing. The items only forward drags so the list can scroll. A tap should select that item, so the surrounding screen can show its details and act on it, for example with use, detail or sell. Until it does, the bag can only be scrolled, not used to pick an item.

Right now NStuffTableCell's OnStart only gives each entry in m_stuffs the m_dragScrollView. DrawCell casts the data to a list of StuffInfo, but it keeps the list only as a local, so once drawing is done the cell has no way to tell which item a given widget shows. The fix is to keep that list in a field each time the cell is drawn. Then I hook each widget's m_pOnClick to a handler. The handler finds the clicked widget's index in m_stuffs and pushes that entry's Id, the player item id, as "_dataId" into the nearest NTreeRoot above the cell.

Pushing through the tree means the cell doesn't need to know which screen it sits in. The sell panel reads "_dataId" as a player item id, so the key and the meaning should line up. One edge case needs a look: the index must be inside m_datas, so slots past the data should be hidden or not clickable. A test should click a cell and check that the selected item's name updates to match it.